When a worker is interrupted with an exception, the end-of-run callback correctly reports that exception. If the same worker is then started again and stopped plainly, the callback reports the old exception again instead of a normal interruption. Each run should report only what happened to it.

In the worker's run loop, the ThreadInterruptedException handler checks interruptedByThisException. If the field is set, it throws a CatchedAsyncException that wraps the field's value. Nothing resets the field afterwards, so a later run of the same worker that is stopped with a plain Stop still sees the field set. That run gets wrapped as a failure with the stale exception, when it should report OnInterruption. I want to take the value and clear it at the moment it is used, with Interlocked.Exchange(ref interruptedByThisException, null). That way the read and the reset happen as one step, with no window between them. The alternative is clearing the field when a new run starts. It still needs a look whether something can set the field between runs. Clearing at the point where the value is used is more local and does not depend on start ordering.

For the test, I extend the existing exception case. It remembers the worker's first thread through a new Thread accessor on the test worker and joins it, so the first run is fully finished. It then resets the event, starts the worker again, and waits for Runs to reach 2. After a plain Stop, it asserts that OnInterruption is true and ExceptionCaught is null.